The link-validation rules that count existing confirmed relations before allowing a new one wrap every read of the relation's source and destination artifact data in an explicit cast to ArtifactSpriteData. That makes the duplicate checks and the typed-ordinal type comparisons hard to read, and the same noise appears in more than one rule. I want these checks to read the relation data directly, while refusing duplicates and counting multiplicity exactly as they do now.

Today the rule walks the existing relations in two passes, one for the source side and one for the destination side. For each confirmed relation it compares sourceData and destData against the relation's sourceArtifactData and destinationArtifactData. If both ends match, it returns null to refuse the duplicate. Under typedOrdinal it increments sourceMultiplicityCount or destMultiplicityCount only when the artifact Types match. Every read of relationData's artifact data goes through a cast to ArtifactSpriteData, including before `.artifact.Type`. These casts only add something if the relation data fields are declared with a looser type. I believe the relation data now carries ArtifactSpriteData directly, so the casts are redundant. I still need to confirm that declaration before dropping them, because otherwise `.artifact` will not compile.

I am leaving the casts on destData and sourceData in place. Those are this rule's own inputs, and I am not changing their declared type here. The equality tests stay reference comparisons. Dropping the cast on one operand should not change which `==` is chosen unless ArtifactSpriteData or its base overloads the operator, which is worth a quick check. The sibling rule that applies the same source and destination counting has identical casts, so it gets the same treatment to keep both consistent.

Tests should confirm three things. A second confirmed link between the same source and destination still returns null, in both passes. Unconfirmed relations are still ignored. With typedOrdinal, only relations whose other end has the same artifact Type are counted.